The one-grid master–detail form has no test coverage, and under Mono it does not hold up. The master table can fail to leave the DataSet when the form is built. The grid can fail while the detail table is cleared and refilled. An edit dialog can throw when it is given a stored date. I want a user to be able to drill from a master row into its details and then add, open, print and delete them. Deleting should work on several selected rows at once. The two-grid form's test should also prove that editing a detail keeps its stored date.

Today the two-grid test edits, prints and deletes only after switching to the second master. It edits the newly added row 2/2 and checks that the description changed. It never opens an existing detail that carries a stored date, so a date field that fails to load, or comes back altered, would go unnoticed. I want to move the edit earlier, onto the first master's second detail (Klijent=1, Broj=2). After accepting a new description, the test should assert the new Opis in the database. It should also assert that Datum is still 2026-02-06 11:00, and that the grid cell at row 1, column 2 shows the new text. Print and delete then stay on the second master's added row, so that flow is still covered, with the delete targeting detail row 1 again.

The date check matters because the edit dialog hands the stored value to the date picker as text. Mono's picker only parses its own display format, so it throws on that text. The fix belongs in the picker control: its Text setter should parse the value as a date in the current culture and set Value. The test only has to show that the round trip leaves the timestamp unchanged.

The one-grid form, MasterDetailOneGrid, gets its own test. In its constructor the master table is removed from the DataSet so it can be refilled from the join query. A table that is still part of a relation or a foreign key cannot be removed, so the relations touching it, and their child key constraints, have to go first. I would rather do that than skip the removal, because the stale relations and key properties would otherwise stay on the table. The constructor also misses the lookup extended property that the other setup calls provide. The table style is added to the grid eagerly at the moment; I'm moving that to a DataSourceChanged handler.

Refilling the detail table after an edit is the other Mono problem. The grid fails on changes to the table it is showing while that table is cleared and filled again. The refill should unbind the grid to the bare DataSet, clear and fill the table, and then rebind to the DataMember it had before. Remembering the member is important. Without it the user would be dropped out of the drilled-down view after every save.

The new test builds the form with the Shop data and navigates to Klijenti. It picks row 1, which is client 2, and follows KlijentiNarudzbe. It checks that the binding context has a single row reading "treca". Adding "nova" should produce Klijent=2, Broj=2 and two rows. Opening grid row 0 and changing Opis should update Klijent=2, Broj=1. Print should raise exactly one dialog. Selecting both rows and deleting should prompt with "Želite li obrisati selektirane zapise (2 kom) ?", and afterwards no Narudzbe rows remain for Klijent=2. Asserting the prompt text is what pins down the multi-selection count.

One more thing affects the run. The printer test polls for the printout file, but the file can exist before anything has been written to it. The wait should continue while the file is still empty, not just while it is missing.